Several test classes each carry their own private copy of the reflection helper that reads a designer-created field off a form. The copies differ: some skip public fields, and some miss fields declared in a base class. I want one shared, consistent behaviour so mask tests stop drifting apart.

The Tischplan test class has its own private Feld<T> helper. It calls GetType().GetField once with NonPublic, Public and Instance flags, so a private field declared on a base class of the form is never found. When the field is missing it fails on a null GetValue call instead of with a clear message. The Lager and Auswertungen copies go further and leave out Public. The Reservierung copy searches Controls.Find instead. Only the Stammdaten Zugriff version walks up the BaseType chain and throws MissingFieldException.

I'll move that complete version into Maskenbedienung in DorraVo, since the mask helpers already live there. Each test file then gets it through a using static. I prefer that to pointing every file at Zugriff, which belongs to Stammdaten. The private copy in Tischplan goes away. Callers that write Protokolldaten.Feld have to switch to Maskenbedienung.Feld. Reservierung is a different case: its copy looks controls up by their Name property, not by field name, so its calls need a check. A test should cover a field that is declared only on a base form.